In the chapter navigation code, the parameter of GotoChapter and the locals in the next/previous chapter methods are named as chapter IDs. The values are really positional indices that feed curChapterIndex and the page-offset math. The names mislead readers into thinking an ID lookup happens. Rename them so they reflect that they are indices, with no change in behaviour.

GotoChapter takes an int called chapterId. It assigns that straight to curChapterIndex and computes posX as (curChapterIndex - FIRST_CHAPTER_INDEX) * mapWidth, so the value is plainly a position in the chapter strip and not an identifier. The two stepping methods do the same thing. Each builds desChapterId from curChapterIndex plus or minus one, guarded by curChapterIndex < chapterCount or curChapterIndex > FIRST_CHAPTER_INDEX. It stores the value back into curChapterIndex, then passes it to GotoChapter when moveTime is negative, or otherwise to ShowChapter followed by Move2Right or Move2Left. Calling these "Id" invites someone to pass a real chapter ID from data, which would land on the wrong page whenever IDs and indices diverge.

The fix is a pure rename: chapterId becomes chapterIndex, and desChapterId becomes desChapterIndex in both methods. I'm not changing ShowChapter's signature here, though its own parameter name probably deserves the same check. Parameter names in C# only matter to callers using named arguments, so I still need to search for any call like GotoChapter(chapterId: ...) before renaming. No logic changes, so the existing bounds, the redundant curChapterIndex assignment before GotoChapter, and the moveTime branching stay as they are. A test only needs to confirm that stepping forward and back still lands on the same page positions as before.